The repository access library does not compile against a framework whose HttpStatusCode enum has no Locked or MultiStatus members. It should build there. A 423 response must still become a LockedObjectException, and a 207 reply must still count as success wherever it does today.

Right now the error decoding in ProtocolUtil switches on HttpStatusCode.Locked in two places, mapping it to LockedObjectException with and without the error code. PROPFIND, PROPPATCH, upload and update paths across the library compare StatusCode against HttpStatusCode.MultiStatus. These named members are probably missing from the enum on the target we need, so every such reference fails to compile. One records path also compares against Obnevio.HttpClient.HttpStatusCode.OK while the response is probably typed as System.Net.HttpStatusCode. I'll switch that one to the System.Net enum.

I'll cast the literal numbers 423 and 207 to HttpStatusCode instead of declaring our own enum or constants. A cast enum value compares equal to the named member wherever that member exists, so runtime behaviour is the same on every framework and the change stays local. I'm also making ProtocolUtil partial, probably so further helpers can live in a separate file. Tests should check that 423 still decodes to LockedObjectException on both paths. They should also check that 207 still passes the status checks and still goes through the multistatus error inspection.